Reversing a polygon's vertex order leaves its derived data stale. After a polygon's winding is flipped, for example by forcing it clockwise, its `Edges` and `GraphicsPath` still describe the old order. Code that reads edges or the path after normalising winding then works on data that no longer matches the vertices. Clockwise outlines, and surfaces with holes, can then be split or drawn wrongly.

After any winding change, edges and the path should follow the new vertex order. I also want regression tests for the nearby geometry behaviour that depends on such derived data being current.

`ReverseVertex` on the polygon class only calls `this.Vertexes.Reverse()`. It does not notify anything. Elsewhere, vertex edits go through `OnVertexChanged`, which I take to be the hook that drops cached edges and the graphics path. Reversing skips that hook, so whatever was built before the reverse stays in place. `SetClockwise` probably reverses through `ReverseVertex`. If so, a square built counter-clockwise and then forced clockwise keeps reporting its first edge as (0,0)–(10,0), and its path still starts at (0,0).

The fix belongs in `ReverseVertex`: call `OnVertexChanged()` right after the list is reversed. I could make `SetClockwise` invalidate the caches itself. But any other caller that reverses vertices directly would keep the same bug, and the next method to flip winding would have to remember to do it too. Rebuilding edges on every access would also work, but it throws away the caching the class already relies on. Putting the notification next to the mutation matches how the other vertex edits seem to behave.

Some edge cases need care. If a polygon already has the requested winding, nothing is reversed and nothing should change. Reversing twice must still leave consistent caches. For the square built as (0,0),(10,0),(10,10),(0,10), reversal gives (0,10),(10,10),(10,0),(0,0). So after `SetClockwise(true)` the first edge should read "Line:(0,10) - (10,10)" and the first path point should be (0,10). That makes a precise assertion that separates stale data from fresh.

The code most likely to be affected is whatever normalises winding and then walks edges. `SplitSurfaceToRectOrTriangle` is a likely case, so I want to test it with inputs of any winding. I'll use a clockwise L-shape with area 300, a 30×30 square with one 10×10 hole (area 800), and a 50×30 rectangle with two holes (area 1300). Each piece must have non-zero area and be a triangle or a convex quad. I check convexity by requiring that the quad's two diagonals intersect through `IntersectSeg`. That rules out the twisted or folded pieces that stale edge order would likely produce.

While I'm in this test file, I'll pin down related behaviour that also relies on derived geometry, without claiming any of it is broken today. `PolygonBoundarySplitter` with two crossing lines on a 10×10 square should give pieces with areas 16, 24, 24 and 36. `RouteGenerateShapeInfoAdjuster` should split a gap of 6 between obstacles at 13, for both a horizontal and a vertical neighbour, with exact bound strings. An `Arc`'s bound should be correct after a rotation is undone through `Restore`, and again after `Radius` is changed. `CalcHatchLines` should throw "Percent50 unsupported" for both a polygon and a surface, and should throw for a spacing of zero.

Beyond the `ReverseVertex` change, I still need to check the callers of `OnVertexChanged`. Any subscriber that does heavy work will now also run on every reverse. The first test is the direct one: `Polygon_SetClockwiseReordersEdgesAndPath` reads edges and path before and after `SetClockwise`. That forces the caches to be built first and so proves they are invalidated.